The Validate methods on several element classes use opaque local names like x0, x2 and x6 for the values they check. This makes the validation logic hard to read and review. Give those locals meaningful names matching the entries they hold, with no change in behaviour.

In this shading element's Validate, the nullable int holding the ShadingType entry is called x0. It is read from EntryShadingType. A missing value is reported through ReportMissingRequiredEntry, and any value other than 4 is reported through ReportIncorrectEntryValue using its string form. The name says nothing about what it holds, so a reader has to trace back to the assignment. The same pattern appears in sibling elements: the other shading class that checks for 5, the function type check, and the halftone classes. I want them all renamed together so the code reads consistently.

I am only renaming, to shadingType here. I leave the checks, the order of calls and the reported text alone, so the messages stay exactly as they are. The new name must not clash with any other local or member in scope. Nothing changes at runtime. Existing validation tests for missing ShadingType and for a wrong value such as 5 should still pass unchanged.